The paging mappers in cyrelor.Shared.Extensions are declared as static methods in an Extensions namespace, but they can't be called on the objects they convert. Callers have to pass the request in as an argument. They should read as `request.MapToSearchPage<...>()` and `page.MapToSearchPageResponse<...>()`, matching how the other extensions are used.

Today MapToSearchPage takes a SearchPageRequest<Q> and MapToSearchPageResponse takes a SearchPage<T, Q>, each as an ordinary parameter. Despite the namespace, neither is an extension method, so call sites must name the static class. That breaks the chaining the doc comments imply, where a request becomes a page, ToSearchPageAsync fills totals and Data, and the page becomes a response. The fix is to add `this` to the first parameter of both methods. Bodies and signatures otherwise stay the same. I am not adding wrapper overloads. Existing static-style calls still compile, because extension methods remain callable as plain statics.

One thing needs care. SearchPage and SearchPageResponse both derive from SearchPageRequest<Q>. MapToSearchPage therefore becomes callable on a page or a response too. Since T cannot be inferred, both T and Q have to be given explicitly, so call sites are probably unambiguous, but that is worth checking. The enclosing class must be a non-nested static class for `this` to compile, and I should confirm that. A test should pin down that extension-style calls copy SearchTerm and the other paging fields as before.